The note screen behaves badly when the server fails. If the category list request fails while the note panel is opening, the player sees an error popup, but after dismissing it the screen seems to stay behind the loading overlay instead of fading in. If an agree (共感) add or cancel request fails, the player should be able to dismiss the error and tap again successfully, with the count updating. Both cases need tests so we know the screen recovers from server errors and doesn't leave the player stuck.

The note tests build a game run through the static `Open` helper. It creates a `GameRun` with no arguments, logs in, and optionally seeds the store for a friend's birthday. There is no way to make the fake server fail during login or during the first screen load. Tests can set `run.Player.Server.Mode` after `Open` returns, but by then the category list has already been fetched. To cover a failed `note/get_category_list`, the failure mode has to be in place before the panel opens. So I'll give `Open` an optional `serverMode` string that defaults to empty and pass it to the `GameRun` constructor. The other tests keep working unchanged. This probably depends on `GameRun` accepting a mode string, which I still need to confirm.

The first test opens the timeline with `"fail:note/get_category_list"`. It checks that the popup shows "エラーが発生しました。", dismisses it with the usual Ok step retargeted to `PanelPopup`, and waits. Then it asserts that "LoadingPanel" no longer appears under LoadingManager. That is the property that matters: an error during setup must not leave the fade or loading overlay stuck.

The second test covers agree retries. Here I switch `Server.Mode` at runtime instead of passing it to `Open`, because the first screen has to load normally and only the agree calls should fail. I use the birthday setup so Sakura's note is on the timeline. Failing `note_agree_add/execute` and then retrying should give "共感(1)". This catches any in-flight flag or optimistic toggle that is left set after the error. For cancel I go through the detail view, reached via CommentIcon. That checks the second code path, which has its own list item and label, and expects "共感(0)" after the retry. Each server failure is followed by the Ok dismissal so the next tap isn't blocked by the popup. The `wait 2` steps let the request and the animation finish.